The thermocycler manufacturing screen in the service software no longer builds against the current shared enums. It still refers to manufacturing functions, settings modes, module names and thermocycler IDs by names that the common enum library no longer declares. The screen must compile again and keep doing its job: show green or red per check for both thermocyclers, in bench and instrument modes; reset those statuses singly or all together; and run the bimetal safety, pressurization and pressure-holding checks on the selected thermocyclers. Until it builds, technicians cannot use the service tool at all.

Today the view model asks the communication service about thermocycler checks through IsFunctionOk and ResetFunctionStatus. It passes ManufacturingFunction values such as PressureControl, Pressurization, Hold, TemperatureCalibration, TemperatureControl and SecurityControl, together with SettingsMode.Bench or SettingsMode.Instrument and RoboticModuleName.Thermocycler_1 or Thermocycler_2. It builds ThermoListPoco lists from ThermoID.Thermo1 and Thermo2. The shared enums now use different member names, so none of these compile. The pressure view model and the main window view model have the same break, and they move to the new names together with this file.

The fix is to map each old name to the function that now carries that meaning. PressureControl and the Pressurization resets become CheckThermocyclerPressurization. Hold becomes CheckThermocyclerPressureHolding. TemperatureCalibration becomes CheckTemperatureCompensation. SecurityControl becomes CheckBimetalSafety, which matches the CheckBimetalSafety service call the safety command already makes. The modules become Thermocycler1 and Thermocycler2, and the thermo IDs become TC1 and TC2. I considered putting a translation layer or local aliases in front of the old names. I chose not to, because that would keep two vocabularies alive in a file that talks directly to the service API. The service method names already match the new function names, so renaming at the call sites is the clearer choice.

The bench side needs care. Bench is gone as a SettingsMode, and the other view models map it to SettingsMode.InStorage. I do the same for every bench status read, bench reset, and the mode argument passed to CheckThermocyclerPressurization and CheckThermocyclerPressureHolding. The properties and commands keep their Bench names, so the XAML bindings stay as they are. Instrument mode keeps SettingsMode.Instrument. The argument order also stays the same: function, mode, module for IsFunctionOk, and function, module, mode for ResetFunctionStatus. Swapping the module and mode arguments by mistake is the easiest error to make here.

One mapping is weak. TemperatureControl has no clear counterpart, so Temp_Ctrl_TC1/TC2_Bench_Color will read CheckTemperatureCompensation, the same as the calibration lights. Those two indicators will then always agree. The reset-all block and the single resets never touched a temperature-control status, so nothing else depends on it. I should raise this with whoever owns the enum, so the UI either gets a real function for it or the light is removed. I should not present it as correct.

The file also calls EnvironmentHelpers.WrapperCore.WrapAsync. Another file imports CommonData.Managers.EnvironmentHelpers as a namespace, so the bare name probably no longer resolves the way this file expects. I add a using alias that points EnvironmentHelpers at CommonData.Managers.EnvironmentHelpers, so the existing calls bind without editing each one. This still needs a look once the build runs. The RoboticModuleName type must also resolve through the plain CommonDataEnumTypes import now that the main window drops its alias.

A test should pin down the triples that each reset command sends, for example the TC2 instrument holding reset calling ResetFunctionStatus with CheckThermocyclerPressureHolding, Thermocycler2 and Instrument. It should also check that each color property turns green exactly when the matching function, mode and module status is true, and that the bench colors read InStorage. Finally, it should check that the selection flags produce ThermoID lists of TC1, TC2 or both, and that nothing is sent when neither thermocycler is selected for pressurization or holding.